The Food Benefits (EBT) module should build and run inside the application shell, but this file still imports namespaces, including an EventArgs alias, that probably no longer resolve. It needs to compile cleanly so the shell can load the module and it runs end to end.

This file imports TALMEBEX.FoodBenefitsEBT.Interface.EventArguments and TALMEBEX.Infrastructure.Library.Security, and aliases EventArgs to TALMEBEX.Infrastructure.Interface.EventArgs. The value-carrying event arguments now live directly in TALMEBEX.Infrastructure.Interface as the generic EventArgs<T> and EventArgs<T1, T2>, both deriving from System.EventArgs, and that namespace is already imported. The alias target probably no longer resolves, and keeping an alias named EventArgs beside the generic types is confusing anyway. I am dropping the alias rather than repointing it, so plain EventArgs means System.EventArgs, which is probably imported in the lines above these and needs a check. The other two imports look unused here, which I also need to confirm.

Other files in the module probably need the same cleanup. Any handler that used the old argument types has to switch to the generic ones. Otherwise the broker's publication and subscription signatures will not match at runtime. A test should build the root work item the way the shell's Program does, load the module, and confirm its subscriptions fire with the expected argument types.